The export profile settings for processed images (subdirectory option, frame name template, image format, compression quality, the X and Y resolution, and the custom-resolution flag) should be Catel-registered properties, declared the same way in every export profile. That way, bound editors and the resolution choice get change notification and behave the same across profiles.

ProcessedImagesExportProfile derives from ExportProfileBase, which is probably a Catel model. Its settings need PropertyData registrations to take part in Catel's change tracking. The sibling profiles (image atlas, HTML player, video, original images, cloud) get the same treatment. The new ExportResolutionPicker model registers ResolutionX, ResolutionY and IsCustomResolution, so the profiles should expose those under the same names and types. That lets values pass between the picker and a profile without conversion. I declare each field at the top of the class with RegisterProperty(nameof(...), typeof(...)) and add the Catel.Data using. nameof keeps each registration tied to its accessor. The profile keeps its existing DotLiquid use for the frame name template.

The types must match the accessors exactly: SubdirectoryCreationOption, string, ImageExportFormat, int for quality and resolutions, bool for the flag. A mismatch only fails at runtime in GetValue or SetValue. I still need to check that each accessor goes through these fields and that defaults set in the constructor still apply. A test should set each property, then assert the value reads back and a PropertyChanged event fires with the matching name.